Several local variables in the drawing helpers have names that do not say what they hold, and some say the opposite. In the bearing calculations the X value is called a latitude and Y a longitude, though the points are built from longitude and latitude in that order. The column-width value in the edge-length tables is named as a height. The vertex list for ring shapes and the per-part geometry in the vertex counts use opaque names. I want these names to match their meaning so the geometry code can be read and checked without tracing it. Output must not change.

Today the ring-building routine collects the shape's vertices into a list called A_1. It closes the ring by appending the first vertex again and hands the array to LinearRing. The name tells a reader nothing. The three places that count vertices across a parcel's sub-geometries call each part obj0. Both are placeholder names. I am renaming them to coordinates and geom, which says what each one is. Nothing else in those blocks changes.

The bearing helpers are the part that really misleads. getBearing and getOriginBearing read c1.X into startLatitude and c1.Y into startLongtitude, and the same for c2. In the table code, though, coordinates are built as new Coordinate(point.Longitude, point.Latitude), so X is longitude and Y is latitude. The code then computes longitudeDifference from the "latitude" variables and passes the "longitude" difference as the first argument to Atan2. The arithmetic is right: it is Atan2 of the Y delta over the X delta. Only the labels are swapped. A reader who trusts them will think the arguments are reversed. I am swapping the names so X maps to startLongitude and endLongitude, and Y maps to startLatitude and endLatitude. I am also fixing the "Longtitude" spelling while I'm there.

I considered "fixing" the bearing by swapping the Atan2 arguments instead. That would change every angle these helpers return, and with it the adjustment in getBearing that subtracts 180 when base_angle is over 90. The current numbers are what callers depend on, so the names have to move to fit the math, not the reverse. After the rename, Atan2 still receives c2.Y − c1.Y first and c2.X − c1.X second, so the result is identical.

In both table-drawing routines, heigth1Col (value 4.3, comment "2 colum") is a horizontal offset. It is added to xmax for the divider line, and it is used to centre text in the first column and the remaining width − heigth1Col span. It is a column width, so I am naming it width1Col. The rename must cover every use in both routines: the vertical divider, the per-row coordinate text X, the length text X, and the two title points p1 and p2. A missed one fails to compile rather than drifting silently, which is reassuring. The other layout values keep their current names and values: width, heightPerRow, heightTitle and totalHeigth. I am keeping the scope to the misleading names.

Elsewhere, the GeoJSON point-loading code names a freshly built Point error even though nothing about it is an error. It is the parcel's geometry, inserted into the index and folded into fullEnvelope. I am renaming it point in the same pass so the codebase stops implying an error path there. The IsEmpty check, the insert and the envelope expansion keep their logic.

There is no behavioural edge case, since every rename stays inside a method body and no public signature changes. Still, a check should confirm that. For a few coordinate pairs, including ones where base_angle lands above 90 and one where it does not, getBearing and getOriginBearing should return the same values as before. Drawing an edge table for a small polygon should place the divider at xmax + 4.3 and centre the text at the same X positions as now. A vertex count over a multi-part parcel should give the same total.